The data-access classes mix two spellings of the same OLE DB types. Some write the partly qualified OleDb.OleDbDataAdapter, OleDb.OleDbCommand and similar, and others use the bare names. ObterFinanceirodoDiaDao is one of the mixed ones. The spelling should be uniform so the code reads consistently and does not depend on how a partial namespace resolves.

In ObterFinanceirodoDiaDao, Command is already declared as a bare OleDbCommand, so System.Data.OleDb must already be in scope for this file. Even so, the _oledap field and its construction in ObterFinanceiroDiaGraficos still write OleDb.OleDbDataAdapter. That prefix is redundant, and it only resolves because OleDb is reachable as a namespace, probably through a project-level import of System.Data. Using the short name removes that dependency and matches the rest of the class. Behaviour does not change: the adapter is still built from Command and fills Ds.

The same cleanup belongs in the sibling DAOs. There, the same prefix appears on transaction, command and adapter fields, and on OleDbType parameter types. I keep this to a pure rename and leave the connection handling and the Fill and Desconectar flow alone. Those classes probably need their OleDb import checked before the qualifier comes off. Verification is mainly that the project compiles without ambiguity and that the chart query still returns the same DataSet.